Two problems in the rack order settings. First, the "apply to every display rack" confirmation copies the current mode to all racks on any answer except -1, so declining still overwrites every rack. It should apply only when the player picks はい. Second, the money check for ordering now on all of a maker's racks uses the wrong cost. It sums each rack's existing orderCount_ times the prime cost, minus 100 per unit. It should match what the orders will actually charge, so that a shortfall is caught before any rack is changed.

When dialog_ comes back, the handler reads result_ and applies the mode to every entry in apdat_.allEquipments_ whenever the result is not -1. So a "no" answer, which is probably 1, counts as a yes. I'll change the test to result == 0, the はい choice, and update the comment to match. The new test steps through the order settings, presses OK on the confirmation, and checks that another rack's orderAutoCount_ and orderAutoCondition_ change only then.

For the all-racks order, the total is built from chip.orderCount_ * (prime cost − 100). That is each rack's current order, not the value_ about to be ordered, and the −100 discount probably doesn't match the actual charge. A rack with orderCount_ 0 adds nothing, so the check can pass when the player can't pay. The cost should be value_ * GetPrimeCost() for each chip that has a cloth_ and orderPeriod_ >= 0. I'll cast value_ to long to keep the sum in long arithmetic. The check still runs before any chip changes. The test sets money to cover only one rack's order and expects "お金が足りません。", no orderCount_ on either rack, and the money left as it was.